Several test classes each keep their own private copies of the same small helpers. These cover building an in-memory zip, reading a window's private field, calling a private method, and walking every nested control. The copies have already drifted apart. The tests should share one set of these helpers so a fix made in one place reaches every test that uses them.

Right now UiJobTests, UiTests and CliJobTests each define their own helpers. The copies differ in small ways. UiJobTests' Get always looks the field up on typeof(MainForm), which would fail for a FirstRunWizard. UiTests' Get uses o.GetType(), and its Call does not pass argument types, so an overloaded private method would be ambiguous. UiJobTests' Call does pass the argument types. CliJobTests has the only zip builder. I'll put one static class in the shared test-support file next to TempData. It will use the more general form of each helper: field lookup on the runtime type, and method lookup by argument types. I'm choosing that over copying one class's version into the others or making a base class, because the test classes share no common parent and static helpers need none.

One edge case in Call: matching by argument types means a call with no arguments passes an empty type array. That finds the parameterless overload, so DashTickAsync, Finish, DirReload and RefreshLogList still resolve. Null arguments can't be passed, because a.GetType() would throw. Every call site becomes Kit.Get, Kit.Call, Kit.All or Kit.Zip, and the private copies go away. The existing UI and plugin tests staying green is the check that nothing changed in behaviour.